The speed counter panel in combat does not land where its FinalPosition and HidePosition say it should. When it is shown or hidden, it ends up offset from those places, and the offset depends on where the panel starts. The positions set on the panel should be read in its parent's space, so that showing it always ends at FinalPosition and hiding it always ends at HidePosition, wherever it begins.

Right now ShowPanel and HidePanel hand iTween.MoveTo a world position built from displayPanel.transform.TransformPoint(FinalPosition) or TransformPoint(HidePosition). That treats the target as an offset in the panel's own local frame. So the destination moves with the panel: starting at local y -3 and asking for 2 gives somewhere near -1 relative to the parent, not 2. FinalPosition and HidePosition are meant to be places in the parent's frame, the same frame as localPosition. The fix is to transform through displayPanel.transform.parent in both spots. I could instead switch the tween to move in local space, but converting through the parent keeps the existing world-space MoveTo call and its easing settings as they are. The panel presumably always has a parent under the combat GUI, so a null parent shouldn't come up. It is probably still worth checking whether anything else relies on the old relative offset.

The test should start the panel somewhere other than either target. It then shows the panel and asserts that localPosition equals FinalPosition. Then it hides the panel and asserts that localPosition equals HidePosition. It pumps until the visibility changes, so each assertion runs after its tween has finished.